The fingerprint template settings (format 2002, size 1024) are hard-coded as literals in more than one scanner form and in the matcher setup. The comments already warn that these must change together so templates stay comparable, yet nothing enforces it. They should be defined once and shared everywhere.

This form configures the Suprema scanner with SetTemplateFormat(2002) and SetTemplateSize(1024). Another form repeats the same two calls, and its UFMatcher instances set nTemplateType = 2002. The comment next to these calls says the settings must change together so templates stay comparable. With the values copied as literals, a later edit to one form could leave a scanner producing templates the matcher cannot compare, and nothing would flag it.

My plan is to point every use at shared constants on Constantes. TEMPLATE_TYPE replaces the format and the matcher type, and MAX_TEMPLATE_SIZE replaces the size. The values need to stay 2002 and 1024 so templates already stored keep matching. Image format, WSQ ratio, timeout and the other capture settings stay as literals here. SecurityLevel = 4 in the matcher also stays a literal, because this task only covers the template format and size. A check should confirm that the constants equal 2002 and 1024 and that a freshly captured template still matches a stored one.